Two problems in the order center portal. When a bill operation is posted to the OMS API, the user gets no feedback and the grid stays stale until they refresh it by hand. When a background lock/unlock worker fails, the completion handler crashes or leaves the loading overlay stuck. The operation result should be shown to the user and the list reloaded. A failed worker should be logged and still let the batch finish cleanly.

After the bill-operation call, the method sends jsonParam to "/api/billoperation/apiaction" through OMSPostReturnJson and keeps strJsonResp, but does nothing with it. The user never learns the outcome, and the list keeps showing old state. I'll show the raw response with DevTips.ShowMsg as an Info message and then call RefreshData(). Parsing the response into a success or failure message would be nicer, but I don't know its shape for certain, so showing it as-is is the safe first step.

In Bw_RunWorkerCompleted, the handler reads e.Result.ToString() straight away. If DoWork threw, reading e.Result rethrows the error. The worker then never leaves _bws, so the loading overlay never hides. I'll check e.Error first. On an error I'll log it with WriteLogMsg, remove the sender from _bws, and when _bws is empty hide _loadingShow, report _failCount if it is above zero, and reset it to zero. Then I'll return. This repeats the batch-finish logic the normal path probably uses further down; that is worth checking and maybe pulling into one shared helper. A test should make one worker throw and confirm the overlay still hides once every worker has finished.